Vehicles never quite stop spinning. Once the spin speed drops below 0.01 in either direction, it never settles at zero, so the vehicle keeps turning slowly or flickering instead of coming to rest. Spin should decay steadily and then stop cleanly at zero.

In `VehicleBase.Update`, speed decays by a flat 0.01 per frame. A positive speed has 0.01 subtracted, and a negative speed has 0.01 added. The two checks run one after the other in the same frame. So a positive leftover under 0.01 is pushed past zero by the first branch. The second branch then sees a negative value and pushes it back up. Speed never lands on zero, and the rotation, which scales with speed and frame time, never stops.

The fix is to clamp each step. If the magnitude is above 0.01, I step by 0.01 as now. Otherwise I set speed to exactly zero. Once zero, neither branch fires. `Mathf.MoveTowards` would do the same job, but keeping the two branches leaves the structure and the 0.01 rate untouched. An edge case is speed exactly 0.01: the strict comparison sends it straight to zero, which is fine. A test should start from a small positive and a small negative leftover and check that speed reaches exactly zero and stays there. It should also check that a larger speed still drops by 0.01 per frame.